The UI tests for the asset viewer break whenever sibling nodes in a tree come back in a different order. The attribute tree, the "device attached to" comparison report, and the template and search criteria can all list siblings in any order. The tests should still check that the expected categories, attributes and devices appear. They should stop depending on an ordering the application does not guarantee.

Right now the tests turn a TreeView into an indented string with Ui.Tree and compare whole blocks of it. The attribute test expects "Level" right before "Status" and "Name" right before "Version". The attached-devices test requires "CK3X-0001" before "CN50A-0004". The template test picks leaves by index, Nodes[1] for Version and Nodes[0] for Name, and the search test expects "Name … and … Version" joined in that exact order. None of that order is promised, probably because the data comes back from queries without an ORDER BY. So these tests fail whenever that order shifts.

I'll keep only the structure that is fixed. The tree still has to start with "Hardware\n  Battery\n", and "\nSoftware\n  Operating System\n" still has to appear. The Status and Version leaf lines are checked on their own, each with its indentation. For the attached report I sort the lines produced by splitting on '\n' and compare them to a known set. That still catches a missing or extra device, and the indentation tells a parent from a child. For the template test I pick leaves by their text prefix ('Version', 'Name') instead of by position. I check the criteria pieces one at a time, with a trailing space or newline so that a value like "6.0" can't match as just part of a longer value.